The store tutorial's second step points at the store's close button, so it cannot run headlessly: the test scene's store manager has no close button wired up. Add one to the store in the test scene so the tutorial can be played from the store button through to its save as done.

The headless test scene builds the StoreUIManager with its item lists, the equip and stone detail panels and the spend-diamond confirmation page. It has no close button object and nothing set on the manager's closeButton field. The new store tutorial's second step taps "UIGuider(Clone)/CloseButton". The guider probably looks up the target the step points at, here the store's close button, so with nothing there that step has nothing to point at or forward a tap to.

I'll do what the scene already does for the other store parts. I'll declare a plain "StoreUIManager/CloseButton" object and set closeButton on the manager to it. No component type is needed, unlike the equip items. The test should pin down the whole flow. Step one opens the store. Step two shows the diamond message and its close tap ends the tutorial. After a fresh login, "Store" is among the finished tags, no guider comes back, and no engine errors are logged. Whether the close handler needs anything more from the scene still needs a look.